Two bugs in the print tool. First, clearing or partly editing the print-hours box throws an exception, because the handler reads the raw text as the user types. Second, the analysis record hour count comes out wrong, often negative, when the maximum time falls on a later day than the operation time. Both need to work.

The print-hours handler reads m_nudPrintHours.Text on purpose, so it reacts before the control commits its Value. It runs that text through Convert.ToDecimal. An empty box, or a lone sign typed mid-edit, makes that throw. The existing rule already says a non-positive count leaves the interval selection alone. So text that won't parse should do the same. I'll use decimal.TryParse and return early on failure. Keeping Text rather than switching to Value keeps the live-typing behaviour.

In m_mthDrawAnaRecord the hour count is dtmMaxTime.Hour minus m_dtmOperateTime.Hour plus one. That ignores the date, so a span past midnight gives a small or negative number. I'll truncate the operate time to its hour (Date plus Hour), take TotalHours of the real TimeSpan from there to dtmMaxTime, cast it to int, and add one. The greater-than-5 threshold after it stays as it is.

Tests should cover an empty box, "-", and text like "3.7" in the hours box. For the record, they should cover a maximum time on the next day, for example 22:30 to 02:10, which should give 5.